The dropdown popup class and the code around it use several core types whose names say nothing about their purpose: the popup base class, the collection that keeps event subscribers weakly and its raise call, the two-dimensional size type, and the box type used for padding and margins. Reading or reviewing this popup, or the combo box and page-target popup built the same way, means remembering what each opaque name stands for. I want these types and that method to carry descriptive names across the codebase, with no change at all in how the popup behaves.

Right now BUp0 derives from sU8l and calls its base constructor with true. Subscribers to the item-selected event go into a QIyF<I1Jp>, which is created lazily the first time someone subscribes and filled through Add(a, true). When an item is clicked, OnItemClicked hides the popup, copies the handler collection to a local, returns if it is null, and otherwise calls vIyi with the item text and its index. The item list is sized with XMN2, adding 2 to each content dimension, in both the build path and uUpK. The list's indent and padding are set with OAW4. None of these names tell a reader what the type does, and that is the whole problem. The logic itself is fine.

The plan is to give these types descriptive names where they are declared: Popup for the base class, WeakEvent with a Raise method for the subscriber collection, Size2D for the size, and BoundingBox for the padding type. Then every use site follows. In this file that means the base class, the field, the lazy initializer, the local in OnItemClicked, the return type of hUpk, and the constructions in the layout and replace paths.

The size type needs extra care. It now lives in a top-level Geometry namespace, and other code is to refer to a Quaratia.Geometry namespace for Vector2D. A plain using of Geometry from inside namespace YUpW could resolve the wrong namespace. Importing the whole namespace could also bring in names that collide with the many other usings here. So I am replacing the lMNp import with a single alias, Size2D = global::Geometry.Size2D. That keeps the short name in the file and leaves nothing ambiguous. Popup and WeakEvent come from JU8a and lIy9, which are already imported, so they need no new import. BoundingBox probably resolves through an existing using as well, and I still need to check which namespace it comes from.

Behaviour must not change. The handler collection must still start out null and be created only on the first subscription. Add must still pass true. OnItemClicked must still call Hide before it raises the event, and it must keep the null check on the local copy. hUpk still returns 11 by 8. The indent is still left = 11 + iUpD() and top = the argument, and the second box is still (0, 7). Other files change along with this one: the combo box fields, the page-target popup that builds a Popup host and a GridDefinition layout, and the swatch picker's click event. Everything else that refers to the old names needs a project-wide sweep.

Most of the checking is the build, since any missed reference breaks it. A test should pin down that clicking an item hides the popup and raises the selected event once, with the right text and index. It should also check that no event is raised before anyone subscribes, and that the list size after uUpK replaces an item still equals the content size plus 2 in each direction.